Add Files and Rebuild does not put the queued files into the IMG archive, because the IMG Console is probably never handed the import script the tool writes. Save Log also writes its log folder next to the program folder rather than inside it. Both should work reliably.

Right now the import step writes importscript.txt into testtemppath, but the -script argument RunFastman receives points at testtemppath2, which is the directory being imported. The file written and the file referenced are not the same path, so the console is probably pointed at a script that is not there, and the rebuild quietly does nothing. The path is also passed with single backslashes, while RunScript doubles them before handing a path to the console. I'll write the script to a fixed temp_scripts folder under currentpath. I'll build the argument from that same location, with backslashes doubled and the whole path in quotes. That way both sides agree and a path with spaces still works. File.WriteAllLines does not create folders, so temp_scripts must already exist. Whether something creates it still needs a look, probably at startup.

buttonSaveLog_Click joins currentpath and "GTAbrowserLog" with no separator. If currentpath has no trailing backslash, which is likely if it comes from Directory.GetCurrentDirectory, the log folder lands beside the program folder instead of inside it. Adding "\\" fixes that. A test should check that the log ends up in currentpath\GTAbrowserLog, that importscript.txt exists under temp_scripts, and that the -script argument names that same file.